Several names in the main window's code no longer say what the code does, which makes it slow and risky to work on. The flag that marks a private window has a name that hides that meaning. A method whose name suggests saving tab state only releases the tab's view. The Escape handler is named after the address box. Recently opened entries are read as bare tuple items. Helpers and locals are named after history or single letters. I want the names to match the behaviour so readers can follow it, with nothing visible to users changing.

Today the window carries a readonly bool `_secondary`. Every check of it is about private browsing. It makes `SaveSession` return early, keeps `_store.Flush()` and `SaveSoon()` from running, skips cookie clearing on close, hides the bookmark and "Zuletzt geöffnet" menu items and the star button, and switches the blocked counter to `_blockedCount`. The name gives none of that away. Next to it, `SaveTabProfile` only calls `DisposeView`. Its own comment admits that a tab keeps no state beyond the session list. `SaveAllTabs` and the closing path both go through it, so a reader expects persistence that never happens. `UpdateHistory` is a one-line wrapper around `UpdateDuplicateMarkers`. `AddressBoxKeyDown` leaves full screen on Escape, and its guard checks nothing specific to the address box.

I want to rename things, not restructure them. The flag becomes a name that says "private window". The `SaveTabProfile` wrapper goes away, and both `SaveAllTabs` and the close loop call `DisposeView` directly. I also fix the close comment so it talks about views being released rather than saving. `UpdateHistory` goes the same way: its callers call `UpdateDuplicateMarkers` themselves. I could keep the wrappers and just reword their comments, but a name that promises saving or history is exactly the trap, and an indirection that adds nothing is not worth keeping. The Escape handler gets a name that describes the key it handles. In the split layout code the locals `and` and `should` become `split` and `wasSplit`, and the comment's "a tab for which A holds" becomes plain wording. `_localLinks` becomes a name about queued addresses. The assistant's focus handler for `models` is named for the model box rather than the address. `_openedTabs` gets named tuple elements, so `Item1`/`Item2` read as `Title` and `Url` in the menu and in `RememberVisit`.

Other places have to change too. The `_openedTabs` declaration needs the element names, or `entry.Title` will not compile. The Escape handler is wired up by name somewhere, probably in XAML, and that reference must follow the rename. I still need to check which event it is attached to before settling on a name that says "preview". Each partial file that reads `_secondary` needs the new name. The assistant object's `AddressLostFocus` member has to be renamed where it is declared. I also need to check that the stray `cancel`, `send` and `active` assignments near it are truly redundant before I drop them.

Behaviour must not drift. The close loop still iterates `_tabs.ToArray()`, and `SaveAllTabs` still iterates `_tabs` directly, just as each does now. The order stays: views are disposed, then `_session.Dispose()`, then the flush for non-private windows. In the split layout, widths are saved only when leaving split mode, and that now reads as `wasSplit`, the same condition as before.

Tests should pin down that a private window still skips the store flush on close, still skips cookie clearing, and still hides the recent-items submenu. A normal window should list recent entries with the title as the label and the URL as the tooltip and target. Escape should still leave full screen with no modifiers, but not on a key repeat. Toggling split mode twice should still restore the dragged column widths.